In the tree-list cost-summing code of the Alrizo GUI form, the calls that read a parent node's display text for the labour cost and total cost columns cast the column fields to DevExpress.XtraTreeList.Columns.TreeListColumn with the full namespace written out. The cast adds noise to a line that is already hard to read. The calls should read plainly and keep the same behaviour.

In the custom display-text handler, when the column is colKosztPracy or colKosztyRazem, the text is not empty, and the node has a parent, the code reads the parent's display text for that column. It converts that text with Convert.ToDecimal, adds the sum of the children from PoliczSumeWartosciDzieciDlaKolumny, and writes the result back into e.Text. The parent lookup casts this.colKosztPracy and this.colKosztyRazem to TreeListColumn with the full namespace. The same fields are passed to PoliczSumeWartosciDzieciDlaKolumny and compared against e.Column with no cast, so they are probably already declared as TreeListColumn and the cast does nothing. I'm dropping it and passing the fields directly to GetDisplayText.

I only want the cast gone, not a cleanup of the whole block. I'm leaving the repeated pattern, the collWartosc branch below it, and the parsing of display text through Convert.ToDecimal as they are. If a field turns out to be typed as a subclass, or GetDisplayText has other overloads, the uncast call still has to resolve to the TreeListColumn overload, so I need to check it compiles cleanly. Behaviour should not change. A quick check that parent 10 with children 4 and 6 still shows 20 in both columns is enough.